The OCR class calls File.Exists, File.Delete, File.WriteAllBytes and File.ReadAllBytes without qualifying them. With other work landing in the project, the bare name File probably no longer resolves cleanly to the .NET file API. That would stop the build or bind these calls to the wrong type. The temp-file handling in OCR has to keep working exactly as it does today.

Today the class reaches the file system through the bare name File. It does this in several places: the cleanup routine that tries up to five times to delete a temp file and waits between attempts, the check after saving m_FBTempDoc, the write of DocBytes to a file from Path.GetTempFileName before AddImageFile, and the read of TempImageFile back into byteArray. These calls depend on an Imports System.IO and on nothing else in scope being named File. Other parts of the project are growing (viewer and action namespaces, for example), and File is a likely name for something there. I still need to look at where the clash actually comes from. I will fully qualify each call as System.IO.File. I could add an import alias or rename whatever now collides, but those reach into other files and may break code that depends on that name. Qualifying the calls here is local and plainly keeps their current meaning.

Path keeps its short form. It probably does not clash, and I will revisit it only if the build complains. Behaviour must stay the same: the retry loop, the "Temp file not available" exception, and the FBException wrapping of read failures. A build confirms the names resolve. A test should check three things: that OCR writes and reads back the same bytes, that a missing temp doc still throws, and that cleanup still removes the temp file.